When readings are loaded for a set of stop objects, the custom readings come back for every object that has a custom reading type, not only the objects requested. Loading one well's readings therefore pulls in other wells' custom readings, and their typed values after them. Each object's reading info should contain only its own custom readings, matched by both object ID and object type, just as the core readings already are scoped to the given objects.

The caller builds a ReadingInfo by calling PopulateCoreReadings with the objects list and PopulateCustomReadings without it. PopulateCustomReadings builds a RequestContext carrying only the distinct custom ReadingTypeIDs and calls iCustomReadingsBL.GetMany. On success it appends every header reading to CustomReadings.CustomReadings. The comments say these headers' ReadingIDs then scope every typed-value fetch, so the leak carries from the headers into all the typed readings.

The smallest fix is to pass objects into PopulateCustomReadings, the same way the core path receives them. Right after a successful header fetch, and before anything is added or any ReadingIDs are taken from the headers, I will keep only the results whose StopObjectID and ObjectTypeID match some object's StopObjectID and StopObjectTypeID. The object type has to be part of the match, because two objects of different types can probably share an ID. Adding object IDs to RequestContext would push the filter into the query. I am not sure the context or the loader supports that, so I filter in memory and leave the BL contract alone. The catch is that GetMany still returns every object's headers. Filtering must happen before ReadingIDs are derived, or the typed fetches stay unscoped. If the headers fail to load, nothing changes.

A test should give two wells, 5001 and 5002, a custom reading each, with the same type and entity, then load 5002. It should assert that exactly one custom reading comes back and that it is 5002's, identified by its UUID.